In the number-drawing routine, the local variable that counts the decimal digits of the value is called `num`. That name says nothing about what it holds, and the same vague name shows up elsewhere in the code. Rename it so its purpose is clear at a glance, with no change in behavior.

Right now the routine flips a negative value to positive and then divides a copy by 10 until only one digit is left. As it goes, it multiplies `base_` by 10 and increments `num`. So `num` ends up as the number of decimal digits. It is then used twice. First it is added to the header and footer lengths, plus one more when `minus` is set, to get the total length. Later it bounds the loop that draws one frame per digit through `DrawFrame`. The name hides all of this, so I'm renaming it to `digits`.

Renaming is enough. I don't need to restructure the counting loop, and I shouldn't touch `base_` or `sum`, because the logic is correct and only readability is the issue. Each use has to be updated, or the code won't compile. Other files are getting similar renames of their own `num` locals, but those are independent. Behavior stays identical, so existing rendering of values should look the same, including zero, a single digit, negatives and multi-digit values.